When a dialog session starts while a text-bar message is still showing, and that message froze gameplay itself, the player stays frozen after the dialog ends. The freeze the message made is never given back, so the player cannot move until something else unfreezes play. Ending a dialog that replaced such a message should leave play unfrozen again.

Today a transient text-bar message records in _wasFrozenBeforeTransient whether play was already frozen when it appeared. If play was not frozen, the message froze it, and it counts on its own dismissal to release that freeze. When a dialog session starts over the message, HandleDialogStarted stops the message's routine and clears _isTransientMessage, so that dismissal never happens. The runner then sees play as already frozen, probably through QueryGameplayBlocked, and treats the freeze as pre-existing. At session end it leaves the freeze in place, and nothing else releases it.

I don't want to unfreeze at takeover, because the dialog needs play frozen while it runs. Instead I will have the window keep that freeze for the session. In HandleDialogStarted, a new flag records that the message's freeze now belongs to the session. The flag is set only when !_wasFrozenBeforeTransient, because a freeze that existed before the message belongs to someone else and must stay. In the session-close cleanup, if the flag is set, I clear it and call DialogRunner.RequestGameplayFreeze(false, true). That keeps the release to a single call. A test should start a failing "Ghost" message with the freeze query wired to PlayerState, then start "Guard" over it, advance to the end, and assert that IsTalking is false and PlayerCanMove is true.